Loading an exam in the WinAPP repositories throws instead of failing cleanly in several cases. If the exam's own request fails while its question list loads fine, GetExamById and GetPlacementTest throw a NullReferenceException. GetQuiz and GetQuizAsync also throw when the video request fails or the video has no quiz. Callers check IsSuccess, so an exception they don't expect can crash the screen. Each of these cases should return a result with IsSuccess false. A test should drive the loaders against controlled API replies so the behaviour stays fixed.

Today GetExamById sends the exam request and then the question request, and it handles each response on its own. When the question request succeeds, the code writes the questions into result.Data.Questions. It does this even when the exam request failed, so result.Data was never set and that assignment throws. GetPlacementTest follows the same pattern with its fixed exam id, so it fails the same way. In GetQuizAsync, the exam request is built from video.Data.Quiz.Id. If the video request failed, or the video came back without a Quiz, that dereference throws before any exam request is sent. The comments in the repository already describe these failures. I want to change the behaviour rather than keep documenting it.

The fix is a guard at each point. The questions are attached only when the question response succeeded and result.Data is not null. The quiz loader returns its failed result early when video.Data?.Quiz is null. I could instead wrap each method in a try/catch that turns any exception into a failure. That would also hide bugs that have nothing to do with this, and it would not make clear which request failed. With the null checks, the result keeps the exam request's failed response, which is what callers inspect. I still need to look at the synchronous GetQuiz. It probably needs the same early return, because the test covers both forms.

One edge case is a video whose Quiz points at an exam the API can't return. The video loads, the exam request fails, and the question request may still succeed. The new result.Data guard has to cover that path in the quiz loaders too, not only in GetExamById. A second case is a video the API doesn't know at all, where video.Data stays null. Calls that succeed must keep their current behaviour. Whether IsSuccess fully reflects the questions loading is outside this change.

Testing this needs real HTTP responses, because the repositories build their own HttpClients. They probably take the base address from App.APIHost. In the test project I'll start a small HttpListener on loopback. It picks a free port by briefly binding a TcpListener to port 0, and App.APIHost points at it. It answers each registered path and query with canned JSON and returns 404 for anything else. A 404 is an easy way to make the exam request fail while the question request succeeds. The listener starts lazily once, and the replies go in a ConcurrentDictionary, so other tests in the file can reuse it.

The test should register empty question lists for the random exam id and for the placement test's fixed exam id, leaving the exam endpoints unregistered. Then it asserts that GetExamById and GetPlacementTest return IsSuccess false instead of throwing. It should also cover three videos: one with empty Data, one whose Quiz points at the exam that 404s, and one id with no reply at all. For each, both GetQuiz and GetQuizAsync must return a failed result.